Assigning null to a wrapped property on the remoting proxies, such as Val on the angle-axis value wrapper, throws a NullReferenceException. It should instead clear the underlying value, the way the getters already return null for a null value. Callers need a reliable way to unset these fields across the remoting boundary.

Right now the Val setter marshals to the owning thread if needed. It then casts value through Object to RAngAxis and reads .Implementation. For a null value, the cast to RAngAxis succeeds and gives null, so the dereference of .Implementation throws. The getter already handles the null case: it returns null when Impl.Val is null and wraps the value in an RAngAxis otherwise. So today the property cannot round-trip null. The comment notes the value must be an RAngAxis proxy, and I'm keeping that rule. Non-RAngAxis implementations should still fail the cast rather than be silently accepted.

The fix is a null check before the unwrap, assigning null straight to Impl.Val. The same pattern recurs in the sibling wrappers: the Point3 and Point4 value setters, the key fields Pval, P4val, Aval and Sval, and the FPValue members like P, P4, Bm, Mtl, Tex and N. I'll apply the same guard to each of them. The generated comments stating that null throws NullReferenceException become stale and should probably be reworded. A test should assign null, read it back as null, and confirm that a foreign IAngAxis still throws InvalidCastException.